The multi-service envelope that WorkerThread writes and parses has no named codes for its meta entries. These entries are the cookie, crumb, partner state, device id, region, language, client type, client version, detect id and deploy id. Without those names the client and server cannot agree on what each entry means. The HTTP layer needs one clear set of meta-entry codes that match the protocol's AV_ALL_* values, so the envelope header is built consistently.

The YHttp class already holds the connection constants such as LOGIN_SERVER, PARTNER_NAME, CANCEL_MSG and the PROVTYPE_* values. It has nothing that names what goes inside an envelope meta entry. The new EnvelopeTags class says that the meta entry codes are the AV_ALL_* values, and it points at YHttp.META_TYPE_* for them. The metaEntry tag takes a code attribute, and in the parser test a known AV_ALL_* code reads back as its value. A free-text code such as "custom" reads back as a number below -1. So the codes have to be exactly the CodepageAll attribute-value tokens, or they would come over the wire as strings and not be recognised.

I am defining each META_TYPE_* constant as an alias for its CodepageAll value instead of using literal integers, so the two cannot drift apart. The mapping has a few choices that need care. The partner state uses AV_ALL_PARTNERSRC, the IMEI uses AV_ALL_GOID, device intl uses AV_ALL_REGION, and application uses AV_ALL_CLIENTTYPE. Because the names are public const, whatever builds the meta block can use them. A test should write a metaEntry with each code and check that findAttributeValue returns the same constant.